When nobody is signed in and two parts of the app ask for the API client at the same moment, each one logs in again from the saved config file. They can end up holding different clients, and one of those clients gets disposed while it is still in use. Concurrent callers should share a single login and get the same client back. Separately, signing out currently leaves the previous account's configuration and login time in place. Signing out should clear them so that no stale session details remain.

Right now GetApiAsync returns the current client if one exists and IsLoggedIn is true. Otherwise it loads ToolConfig from Workbench.ConfigPath, checks that the user name and password are not blank, awaits LoginAsync, and then returns whatever `_api` holds at that point. Nothing stops two callers from reaching the fallback together. Both log in. Each LoginAsync swaps in its own client and disposes the old one. Because the return value is read from `_api` after the await, a caller may get the other caller's client, or a client that is about to be replaced and disposed.

I'll put the fallback behind an async gate: a SemaphoreSlim with a count of 1, awaited with the caller's token. Inside the gate I check `_api` and IsLoggedIn again, so a caller that waited just takes the session the first caller made. The existing `Gate` is a plain lock object, and a plain lock can't be held across an await, which is why a separate semaphore is needed. I'm not making the initial fast-path check go through the gate, because that would slow every call just to handle the rare login case. Release goes in a finally, so that a blank-credential exception or a failed login doesn't leave the gate held.

To close the second race, LoginAsync will return the client it built, and GetApiAsync will return that value instead of re-reading `_api`. Changing LoginAsync from Task to Task<YdjApiClient> should not break callers that only await it, but it's worth checking anything that uses it through reflection or treats it as a plain Task. SignOut already clears `_api`, UserName and Uid. It should also reset Config to null and LoginAt to its default, since Config is documented as null when not logged in.

The test should sign out, save a valid config, start two GetApiAsync calls at the same time, and assert that both return the same instance. It should also check that the session still reports a logged-in user afterwards.